When a user exception is raised under a non-invariant UI culture, its InvariantMessage is meant to hold the neutral (invariant) text of the message, next to the localized one. Right now it ends up holding the localized text again. Logs, support tooling and anything else that relies on a culture-independent message therefore get translated strings. The metric-calculation exceptions and the other user-exception groups should always store the neutral resource text in InvariantMessage, whatever UI culture the thread is running under.

Each factory in the MetricCalculation group builds its exception and sets the code and resource key. Then it checks whether MetricCalculation.Culture counts as the invariant UI culture. If it does not, it assigns InvariantMessage from ResourceManager.GetString with only the key. That check is the right intent: store a separate invariant text only when the normal message is localized. The lookup under it does not do what the name promises.

The single-argument GetString resolves against the thread's CurrentUICulture. So on a thread running in, say, German with a German satellite present, the "invariant" lookup goes through the same culture fallback as the localized message and returns the German string. The guard has already established that we are not in the invariant culture, so in every case where the assignment actually runs, it is likely to pick up a localized string. InvariantMessage then duplicates Message instead of complementing it.

The fix is to pass CultureInfo.InvariantCulture explicitly, so ResourceManager goes straight to the neutral resources. I considered using the strongly typed property accessors on the resource class instead of GetString. Those read through the class's Culture property, though, and that is exactly the localized culture we are trying to get away from. Temporarily swapping CurrentUICulture around the call would also work, but it is clumsy and leaks if something throws. The explicit culture argument is a one-argument change per call. The key strings, the guard and the AddMetadata return all stay exactly as they are.

The edge cases are mostly about what stays untouched. When the culture is invariant, the guard still skips the assignment and InvariantMessage stays unset, same as today. The comment about the lookup key repeating ResourceKey still applies. If a key were missing from the neutral resources, GetString would return null. That is the same failure as before, only now it would show up for every culture, so it is worth confirming that each key exists in the neutral resx. It also still needs a look which language the neutral resources are actually written in. "Invariant" here means whatever the neutral resx holds.

The same pattern appears across the other user-exception groups: Miscellaneous, Validation, FSINotFound, NodeManager, Messages, FileConflict and UserApproval. Some of them call IsInvariantUICulture as an extension and some call it through ExceptionExtensions, and FileConflict uses global:: qualification. All of them need the same culture argument so the behaviour is uniform. I should search the project for any remaining single-argument GetString calls that feed InvariantMessage, so that no group is left behind.

A test should set CurrentUICulture to a culture with a satellite assembly, build something like the divide-by-zero exception, and assert two things: InvariantMessage equals the neutral resource string, and it differs from the localized Message. A second case, run under the invariant culture, should assert that InvariantMessage remains unset. Ideally one such test would cover a factory from each group, because the flaw appeared in every copy of the pattern.